When a course has no teacher or no organizer, the template's teacher or organizer name and e-mail can show another person's details instead of staying blank. Callers also want to parse templates without passing an empty exclusion list each time.

In ParseVariables, the "Teacher" and "Organizor" cases only set tName and tMail when FirstOrDefault finds someone. These variables are probably declared once, outside the switch, and shared by the cases. So when data.Teachers or data.Organizors is empty, they keep whatever an earlier variable left in them. That stale name or address then lands in the template. I'll reset both to string.Empty at the start of each of those two cases. Resetting them once up front wouldn't be enough, because the Teacher case would still leak into a later Organizor case. A test should parse a template that has a teacher but no organizer and check that the organizer fields come out empty.

I'll also give doNotParseVariables a default of null so callers can leave it out. I still need to check that the body treats a null list as "exclude nothing" rather than calling Contains on it. If it doesn't, that needs a null guard, and a test should call the method without the argument.